The dialog test places the NPC conversation trigger in front of the player and enters it by hand. The save-load work needs that same "walk up to a trigger" step, but each test would have to repeat the positioning code. Button presses are also now sent through the game scene rather than the test-game helper. The dialog test should use the shared walk-up step and send its presses the same way the other tests do, with the same behaviour as before.

Today the dialog test finds the ActionNPCConversationTrigger. It moves the trigger to the player's head interact position plus a quarter unit along the target's forward vector, then calls TestGame.Enter on it. The save-point test needs exactly that placement for its ActionActivateTrigger. So I am moving the two lines into a TestGame.WalkUpTo helper that takes an ActivateBaseTrigger, and this test calls it with the found trigger. I assume the conversation trigger derives from ActivateBaseTrigger, and that needs checking. I could have left the inline copy, but then the 0.25 offset would live in two places and could drift apart.

The presses move from TestGame.Press to GameScene.Press, matching the harvest tests. TestGame.Press is probably retired or moved, so every caller has to switch. The EngineLoop.Step(120) and Step(5) waits stay as they are. The test should still check three things: the opening line "Can I help?", the two options "Leave." and "Any rope?", and the reply "Rope is sold out." after Down then Action. A final Action should close the dialog, with no exceptions raised.